Every GET against a resource leaves an ADK data structure allocated. `AdkCreateData` is called, but nothing ever frees the structure. This happens on success, on an early error return and when an exception is thrown. A service that polls for a long time keeps piling these up. GET, and DELETE alongside it, should release the structure every time, whatever way the call ends.

`GetResourceList` works like this now:
- It creates a data structure with `Api.AdkCreateData`.
- It positions the structure with `AdkFind` when a filter was set, and with `AdkFirst` otherwise.
- It returns straight away if `lRc` is non-zero.
- Otherwise it reads records in a loop until `AdkNext` fails. Code 79 means the end was reached and gives the data; any other code gives an error.

There are three exits, plus possible exceptions out of `SetFilter` or `ReadRecord`, and none of them calls `Api.AdkDeleteStruct`. I could add a delete before each return, but that is easy to get wrong and still misses the exception paths. So I am wrapping everything after creation in try/finally and freeing the structure in the finally block. The creation call stays outside the try, so the finally only runs once a structure exists. The return values and the special handling of 79 do not change.

The DELETE handler has the same leak, and there the missing-filter exception is one of the exits. It gets the same treatment. Tests should record how many structures are open before a GET or DELETE and assert that the count comes back to that value afterwards. They should wait a little, because the command loop runs asynchronously. The GET with a filter and the delete-then-404 case are the natural ones to pin down.